Ending a class vote currently reports the wrong behaviour to the classroom service: it is sent as an agreement instead of a vote end. The publish-test call also needs to compile against the updated RestSharpUtil posting helper, which now expects an explicit request body.

The class-activity request body sets behaviorType to VoteBehaviorType.VOTE_AGREE, alongside studentIds and posted with curriculumId and classroomId. The server therefore records the listed students as agreeing rather than recording that the vote ended. Switching the value to VOTE_END fixes the report. Building a separate request is unnecessary because the URL and body shape stay the same. A test should confirm that the serialized body carries "VOTE_END" and the same studentIds.

The publish-test call uses PostAsJsonAsync with only the URL. The RestSharpUtil helpers are being reworked alongside the enum renames elsewhere, so a one-argument overload probably no longer exists. The endpoint takes its data from the path and the mode query string and has no body, so I pass null explicitly. I should still check how the helper serializes a null body. The existing null-result handling, which returns "发布测验失败", stays as it is.